The escape path's ground is built with hard-coded numbers. It assumes the bug generator's ground ends at x = 20, sits at y = -4.2 and is 1 unit thick. If that floor is moved or resized, the escape ground opens a gap or overlaps it, or it sits at a different height or carries a different tag. The escape ground should pick up exactly where the existing ground ends and match it. The escape trees' platforms should also stay identical to the cells' tree platforms.

Right now BuildEscapePath lays out EscapeTrees platforms, one every TreeGap from just past the spawn marker. Each one is built inline: a SpriteRenderer object at PlayerSpot.y, tagged JumpPlatform, with a 2×1 box. Then it adds a ground object centred between 20 and the path's end, at y -4.2, tagged "GroundMarker", with width end - 20 and height 1. Those constants copy the bug generator's floor by hand, so any change to that floor silently breaks the join.

I'll read the floor itself instead. I take p.Gm.collectibleGenerator.groundMarker, get its BoxCollider2D, and start from the marker's x plus half the box width. I reuse the marker's y, its tag and its box height. This assumes the marker's transform sits at the collider's centre with no offset, and that it isn't scaled. Kit.Box probably sets a plain size, but I should check both. If the generator builds its ground after this runs, the values read wrong, so the build order also needs a look.

The escape trees' platforms and the cells' trees use the same three-step setup. I'll pull that into one small helper and use it in both places, so the two can't drift apart. A test should check that the escape ground's left edge equals the marker's right edge, and that its y, height and tag match the marker. It should also check that the escape tree platforms still carry the JumpPlatform tag and a 2×1 box.